The local player's saved data has no place for chests. The player's own chests, keyed by slot index, and the free chests, keyed by id, are lost when the player data loads. The chest system also cannot look up a free chest or drop a chest once it is opened. Chest opening needs this data to work end to end.

Today the user model holds the character, items and inventories. It finds entries through the generic Find helper over string-keyed dictionaries. Nothing carries chest data, so the chest JSON in the player payload has nowhere to go. The game dynamic model interface is about to declare GetFreeChest, RemoveFreeChest and RemovePlayerChest, so the user model has to provide them. I'll add two dictionaries of ChestDynamicModel. The "chests" dictionary is keyed by index, like the "0", "1", "2" slots. The "freeChests" dictionary is keyed by chest id. The field names should match those JSON keys so Populate fills them the way it fills items and inventories. GetFreeChest reuses Find, so an unknown id gives null, as the interface comment says. There is no GetPlayerChest. Player chests probably reach the system through the ChestModel warehouse that PlayerModels registers. The removals take the key directly, and Dictionary.Remove on a missing key is harmless. A test should pin this down: after an instant open of slot "0", player.chests no longer contains "0" and the warehouse no longer finds the chest.